The component smoke tests don't exercise the IFC edge and face builders with real geometry. The edge case feeds in whatever earlier vertex results happen to exist, which need not be two distinct points. There are also no cases for building a face from a list of vertices or for making an element from a mapped part. I want these components solved with sensible, distinct vertices so that the tests show them producing a result.

The case table maps each component name to index-aligned inputs. A null entry lets the harness make the input. A Type entry picks an earlier result of that class. The edge case currently passes typeof(IfcVertexPoint) twice, so both ends are probably the same earlier vertex, or whatever vertex solved first, and a degenerate edge gives no meaningful check. A face needs a list of vertices, and the table has no way to express a list.

I want each input built at solve time by the real vertex component, from distinct points. I'll add a helper, Ifc2Vertex. It solves ggCreateIFCVertexPoint on a Point3d through GhHarness.Solve and takes the first item of its output, so the vertex is exactly what users would get. Creating it when the table is built would solve components during static initialisation. Wrapping it in a Func<object> defers that until the case is solved, and the runner calls the Func before checking for a Type. For the face, the Func returns an object[] of three vertices. GhHarness.Solve then has to add an array as a volatile data list instead of a single item. The Case summary should document Func and object[] alongside Type.

For ggCreateIFCElementByMappedPart, the first input stays null so it is made, and the second takes an earlier IfcColumnType. The tests should check that the edge gets two distinct endpoints, that the face gets a three-vertex non-collinear list, and that both components produce output.